When a service invoice (NotaFiscalDeServicos) is saved, changes made afterwards to the persisted rows for its items, reimbursements and taxes are reported to the invoice as a whole, not to the child object each row belongs to. So generated values such as a new Id probably never reach the right item, reimbursement or tax. Also, loading existing taxes for comparison picks up tax rows from other kinds of invoice that share the same numeric id, which can delete or confuse them. Each child should track its own row, and only service-invoice taxes should be touched.

In the save routines for items, reimbursements and taxes, each persisted entity's PropertyChanged is wired to nota.EntityChanged, while the invoice's own PropertyChanged is wired to the entity (NotaChanged or NotaFiscalDeServicosChanged). The second link makes sense: the entity follows changes on the invoice. The first is wrong. When the entity changes, for example when the database assigns an Id, the event goes to the parent invoice rather than to the item, reembolso or imposto that the row represents. The child BO therefore never learns its key, and the invoice may wrongly take the child's values. I will point each handler at the child's own EntityChanged, which I expect each nested BO type to expose. That still needs a check against those classes before this compiles.

The second problem is in salvaImpostos. The dictionary exceções is built from every ImpostoSobreNotaFiscalEntity whose IdNota equals nota.Id, and entries left in it after the loop are presumably treated as stale. That table carries a TipoDeNota column, so taxes of a different invoice type with the same numeric id would be gathered too and could end up removed. I will add TipoDeNota == "Serviços" to the filter. I should also confirm that newly inserted tax rows get that same literal, or they would fall out of later comparisons.

Tests should cover three things. Saving an invoice with a new item, reimbursement and tax should leave each child with its generated Id while the invoice's own Id stays unchanged. A later save should update those rows instead of inserting duplicates. Saving a service invoice must leave untouched any tax rows of another type that share its IdNota.